Every image created by the scene-building code is also given a Button, so fills, icons and other decorative pictures become clickable and can swallow UI input. Only the real attack button should be interactive; plain pictures should just display. The attack button's behaviour must stay unchanged.

Right now the Picture helper calls Make, then attaches a Button and finally an Image, returning the Image. That means every caller gets a Button whether it wants one or not, including FillAttack, which sits as a child of the attack button. A stray Button on a child image can probably intercept clicks or give hover and press feedback on elements that are purely visual. Picture is a generic image factory, so the Button does not belong there.

I'll make Picture only create the object and add an Image. Then the one caller that needs interaction, ButtonAttack, adds its own Button right after its sprite is set and before it is stored in uiScript.buttonAttack and deactivated. I prefer this to adding an "interactive" parameter to Picture because only one call site needs a Button. The other Picture callers still need a look to confirm none of them relied on the implicit Button. A test should check that ButtonAttack has a Button and FillAttack does not.